The album view model has fallen behind its collaborators. It still calls the profile recipient constructor with a parameter name that the other call sites no longer use, and it formats the creation date through a call form that no longer matches the shared date utility. It should build against both again. The album should also remember what its editable fields looked like when it was loaded, so an edit screen can tell whether anything actually changed.

Today `CreatorText` builds a `ProfileRecipientViewModel` using the `name:` argument. The other recipient call sites are moving to `entityName:` and `role:`, so this one has to follow. The creation date string calls `GetFullDateIncludingWeekName()` as an extension on `CreationDate`. I'll call the static helper on `DateUtils` instead, which needs `TellaRa.Utils` imported. The existing catch that leaves out the date keeps its behaviour. The file already refers to `ControlValidationManager.ControlValidationManager` and `NotificationAreaViewModels.NotificationGalleryViewModel`. Because a property is also named `ControlValidationManager`, I'll add explicit namespace aliases so those names resolve to the plugin and notification namespaces and not to the property.

For change tracking I'll add a nullable int property holding a hash of the editable fields taken at load time. Null means no snapshot has been taken yet. A hash is cheaper than keeping a deep copy of the album, and a rare collision would only hide a change, not corrupt data. It is marked `JsonIgnore`, so it never goes over the wire. The mapper has to leave it untouched, or re-mapping would wipe the snapshot. I still need to check that the mapping configuration really skips it, and decide which code computes the hash. A test should pin down three things: the property is absent from serialized JSON, it survives mapping, and its value differs after an editable field changes.